The file list download breaks if any item's FileType has no dot. Instead of a CSV, the user gets an error, because one bad row aborts the whole export. Such rows should export like the rest, with the file type written as it is.

The CSV builder writes the file type column as the second element of FileType split on '.', so ".pdf" becomes "pdf". When FileType has no dot, the split returns a single element and indexing [1] throws IndexOutOfRangeException, and the whole download fails. The same expression appears in two places: the top-level loop over items and the nested doc rows that share the Serialnumber sequence. Both need the same fix.

I keep the current behaviour for the dotted case and only guard the index. If the split yields more than one part, I use part [1]. Otherwise I write FileType unchanged. I'm not switching to taking the last segment or trimming a leading dot, because that would alter output for names with several dots such as "a.tar.gz". A null FileType would still throw. It's worth checking whether that can happen. Tests should pin ".pdf" → "pdf", "pdf" → "pdf", and an export with a mix of both completing.